When a Facebook login on the title screen fails or is cancelled, the wait indicator stays up and the player can't retry. When login does succeed, the player's email never reaches the server's auth entry. A failed attempt should clear the wait so the player can try again, and a successful login should store the Facebook email alongside the ID and nick.

In PrologueScene, the error branch and the not-logged-in branch of the Facebook login callback reset mState to PS_WAITLOGINFACEBOOK and clear mbLoginFacebook and mStartUserInfo. Neither branch closes the wait dialog, so it stays up and the title is stuck. I close it with Dialog.dlg_Wait(false) in both branches. That puts the title back where it was before the tap, instead of needing separate teardown code. Separately, GetFacebookData asks the Graph API for fields=name only. The old comment already notes that this means mDic["email"] can come back empty even when the email permission is granted. Requesting name,email fixes that at the source.

The startup test should go through the real failure path first. It starts with no identity, taps OnLoginFacebook and checks that "no identity set" is logged and that the driver goes idle. Then it sets FB.User and logs in again to the lobby. It checks that the server's auth list has AuthType 1 with fb100, Ann and ann@example.com, and that guest mode is off.